The analyzer is found only over USB. When no cable is attached, the app never looks for a Bluetooth-paired analyzer, so wireless users cannot connect. The boot-mode flag is also wrong: it is set false when the instrument reports boot mode and true otherwise. That misleads anything that decides whether a firmware update is in progress. The app should fall back to a Bluetooth analyzer whenever USB is not connected, and it should report boot mode correctly using the Discovery library's operating-mode values.

The poll timer stops itself and calls HandleUSBEvent, which runs HandleCommEvent on UsbTransport under _usbPollLock. It then restarts, so the ten seconds are counted from the end of each check. Nothing ever touches Bluetooth. Inside HandleCommEvent the switch on iip.OperatingMode uses the old Invalid_Mode and Boot_Mode names, and the two BootMode assignments are swapped. Boot mode sets false and everything else sets true. Since the surrounding code is moving to Discovery's OperatingMode (Disconnected, Boot, Normal, Switch, Final), I switch on iip.OperatingMode.EnumData. Disconnected stops the transport and clears isConnected, Boot sets BootMode true, and every other mode sets it false.

For Bluetooth, I create a BluetoothTransport next to the USB one in the constructor. I poll it from the same tick only when USBConnected is false, so USB keeps priority and Bluetooth is never polled in a tick where USB is connected. While Bluetooth is up, I skip enumeration and keep the current port. Otherwise I take the first enumerated device whose Port parses as a number once "COM" is stripped, assign it, and hand off to the Bluetooth handler. That handler probably mirrors HandleUSBEvent, but it still needs a look, including whether it takes the same lock. If no device yields a port, nothing happens until the next tick.

Edge cases: a device with a null Port would throw inside the Replace call, so EnumerateDevices needs checking. Ports with extra text fail the parse and are skipped. Tests should pin that boot mode sets BootMode true, that Normal, Switch and Final set it false, that Bluetooth is left alone while USB is connected, and that the first parseable port is the one chosen.